The reschedule stops form has several misspelled or misleading identifiers. The private field holding the schedule snapshot taken at drag start is spelled "DrapAndDrop". The form's Load handler is named "RescheduleStsopsForm_Load". In the confirmation text builder, a local that holds an account-and-location label is called "accountMinute". These names make the drag-and-drop and duplicate-check code harder to read and search. Please rename them to correct, descriptive names, including in the doc comment and the designer wiring. The form's behaviour must stay exactly the same. This is part of a wider naming cleanup in the UI project.

The form keeps a private DataTable named dtScheduleBeforeDrapAndDrop. It is filled at drag start from a copy of the "ScheduleDay" table in dsRescheduleStops. It is nulled in two places: after the drop completes, where the reset is followed by ClearUpSelected, clearing isDragging and TryLoadData, and in the cancelled-drop branch that sets e.Cancel. IsDuplicate, AnyDuplicatesByRoute and AnyDuplicatesByDate all query it with LINQ over AsEnumerable. The "Drap" typo means anyone searching for "DragAndDrop" misses this field, and the name reads like a mistake in the middle of the code that matters most here.

The Load handler is named RescheduleStsopsForm_Load, with a transposed "sts". The form's Name is set to "RescheduleStopsForm", so the handler should be RescheduleStopsForm_Load. The handler is wired in the designer section with a new System.EventHandler, so the method declaration and the Load subscription have to change together. If only one changes, the build breaks. Nothing else should refer to the handler because it is private, but I'll search the project to be sure.

In the loop that builds the confirmation text over selectedAppointments, the local accountMinute holds either app.Location alone, when AccountName equals Location, or AccountName joined to Location with a hyphen. It has nothing to do with minutes, so accountAndLocation says what it is. It appears in its declaration and in the two AppendLine calls, one for the forDateChange case and one for the other case.

I am deliberately doing a pure rename. The duplicate checks rely on the snapshot being set only between BeforeDrag and the drop, as the comments already say. Restructuring that lifecycle, for example by passing the table in as a parameter, is tempting but would change behaviour and needs its own review. The same goes for the unguarded use of the snapshot, which would throw if a check ran after it was nulled. The IsDuplicate doc comment names the field, so it must be updated too, otherwise it points at an identifier that no longer exists. The other comments that describe the snapshot do not spell out the field name and can stay as they are.

Edge cases are limited to consistency. Every reference to the old field name has to go, and that is seven sites: the declaration, the drop reset, the cancel reset, the snapshot assignment and the three duplicate checks, plus the doc comment. The compiler catches any code reference I miss, but not one in a comment or string, so I'll grep for "Drap", "Stsops" and "accountMinute" afterwards. The designer file may also hold the Load wiring if the designer regenerates it, so I'll check that the text there matches.

No new behaviour needs a test. The useful check is that the project compiles and that existing behaviour holds. The form loads with a fourteen-day date range starting today. A drag that lands on an existing account, location, visit type, route and date is still reported as a duplicate. The confirmation text still reads "Route [x] VisitType for Account-Location" or shows the quoted short date with the same label. After a drop or a cancel, the snapshot is cleared, so a later drag takes a fresh copy.